The catch blocks in the attribute-insertion routine name their exception variables `exception2` and `exception3`, and a similar handler elsewhere uses `e2`. The numbered suffixes suggest other variables exist when they do not, and they make the handlers harder to read. The handlers should use plain, conventional names, and logging and the returned values must stay exactly as they are.

Today the method inserts a `tAttribut` through `wawi.Insert`. If that throws, the catch logs the exception through `Draderel.Common.Logging.Log.Warning` and returns -1. A second try block runs the select that orders by `TAttribut.Columns.Id` descending, filters on the attribute's fields, and calls `ExecuteFirst` into `tAttribut2`. Its catch also logs and returns -1. The handlers call their variables `exception2` and `exception3`, but each variable only lives inside its own catch. The numbering adds nothing, and a reader may go looking for an `exception1` or assume the variables are shared. I rename both to `exception`. Separate catch clauses can reuse the same name because their scopes do not overlap. I should still check that nothing in the enclosing method declares a local called `exception`, because C# rejects a catch variable that shadows an outer local. If such a local exists, I need another name.

The versand mapping handler gets the same cleanup, `e2` becoming `e`, to keep the style consistent. This is a pure rename: the logged object, the -1 returns and the control flow do not change. So no new behavior needs a test. An existing or simple test that forces the insert or the select to throw and checks for -1 would confirm nothing shifted. Beyond that, a successful build is the main check.